When Excel does not trust access to the VBA project, exporting a report leaves the header area empty. The title block, the column headings row and the merged group headings above it are all missing, so the sheet has no context and no labels. The headers should look the same whichever way they are written: the same merges, text, date, colours, bold, alignment and optional auto-filter as the macro produces. Callers would also like to call the header builders directly on the parameter objects, for example `parameters.HeaderExportWorksheetBy()`, as well as through `Headers`.

Each of the three header builders in `Headers` has two routes. One sends a VBA macro to the workbook. The other, the local function `MainProcessBackupVBA`, is the fallback, and today its body is empty. On a machine where the VBA project is not trusted, the builders compute the column letters (`sFirstColumn`, `sMiddleLeft`, `sMiddleRight`, `sLastColumn`) and the special-header coordinates in `firstProcess`, and then write nothing. That is why the header comes out blank. The fix is to carry out the macro's steps through the interop `Range` objects inside each fallback.

For `HeaderExportWorksheetBy`, row 1 is split into two merged halves. The left half holds `SystemName v SystemVersion`, aligned left. The right half holds a `=DATE(...)` formula built from `DTGeneration` with the format `yyyy,MM,dd`, aligned right. I use a formula rather than a string so the cell stores a real date value. The commas in the format are literal, so the regional separators should not change them, although the function-argument separator is probably worth a second look on non-English locales. Rows 2 to 5 are merged across the full width and filled with `Company`, `ExportTitle`, `DescriptionLabel1` and `DescriptionLabel2`. A small array and a loop do this instead of four repeated blocks. Then rows 1 to 6 are set bold and rows 2 to 5 are centred.

For `HeaderColumnsWorksheetBy`, I assign the whole row in one call, using an `object[]` built from `ColumnHeaders`. Each heading is normalised and has `ReferenceConstants.LineBreakRegular` replaced with `"\n"`, so a heading such as "Costo\r\nTotal" wraps inside the cell. Colours go through `ColorTranslator.ToWin32`, because interop expects a BGR integer rather than a `System.Drawing.Color`. The range is set bold and centred. `AutoFilter(1, "*", xlAnd)` is applied only when `IsWithAutoFilter` is set. An empty `ColumnHeaders` is already covered by the existing comment about a negative array, and I leave that as it is. The special headers fallback loops over `firstProcess` and, for each coordinate, merges the range, writes the cleaned text, and applies its own colours, bold and centring.

Separately, I want the builders callable as extensions on their parameter objects. That means marking `Headers` as static and adding `this` to the parameters of `HeaderExportWorksheetBy` and `HeaderColumnsWorksheetBy`. Static calls such as `Headers.HeaderColumnsWorksheetBy(...)` keep compiling, so existing callers, including the report view models, need no changes. The risk is any code that creates `new Headers()`. A static class can no longer be instantiated, so I still need to search the solution for that. I am leaving `SpecialExtraColumnsHeadersBy` with its current signature, since it takes a workbook, worksheet, row and array rather than a single parameter object.

One alternative is to refuse to export when VBA is not trusted, or to ask the user to change the Trust Center setting. That pushes the problem onto users. Writing through interop is slower for large data, but the header is a handful of ranges, so the cost does not matter here. Having both routes produce the same result is what matters.

The tests should run with VBA untrusted so that the fallback is the code under test. They should check these points:
- The merged ranges are exact. For columns 2 to 29 that is B1:P1, Q1:AC1 and B2:AC2 through B5:AC5.
- The text in row 1 and its left and right alignment are correct.
- Q1 holds a DATE formula whose value round-trips to the date that was passed in.
- The four centred description rows are present, bold extends to AC6, and A1 is not bold.
- The column headings land starting at `LeftColumn`, with "\n" line breaks, the chosen fill and font colours, bold and centring.
- The auto-filter is present or absent according to the flag.